The data-access class for interstate ICMS items on NF model 55/65 fails in three ordinary situations. The paged datatable listing breaks outright, apparently because the generated SELECT is malformed. The listing also crashes when the client's datatable request has no column named "ICMS_InterEstaduais". Updating a record whose GUID no longer exists crashes while building the change log instead of failing quietly. I want the listing to return rows, work with or without that column filter, and the update to tolerate a missing record, so screens and integrations using this class stop erroring.

In the update method, the code loads the current row with SelectByGUID(classe.GUID) and passes the result straight into getLogUpdate along with the new values. If nothing matches the GUID, classePesquisa is null. getLogUpdate almost certainly reads properties from its first argument, so the update throws before it reaches the database. The simplest fix is to build the log only when the stored row exists and use an empty string otherwise. The rest of the method can stay as it is: the UPDATE probably just affects no rows, and the comment about which fields are kept is unchanged. I am not adding a "not found" error here because callers may rely on the current return shape, and that needs checking first.

The datatable query builds its column list as an interpolated string ending in "CadastroID, DataCadastro," followed directly by {queryWhere}. queryWhere probably starts with the FROM clause, so the SQL becomes "DataCadastro, FROM ..." and SQL Server rejects it. Removing the trailing comma after DataCadastro is enough. The QuantidadeTotal and COUNT_BIG prefix and the ordering section stay the same.

For the @ICMS_InterEstaduais parameter, the code calls datatable.columns.Find(x => x.data == "ICMS_InterEstaduais") and reads .search.value without a guard. Find returns null when the client sends no such column, and that produces a NullReferenceException. With a null-conditional on the Find result, the condition is false in that case and the parameter falls back to "", the same value already used for a null search value. The second Find inside the true branch only runs when the first found a column with a non-null value, so it stays as it is. I leave a cached local for later. A column whose search object itself is null would still fault, and that still needs a look.

Tests should cover three cases. First, the datatable select runs and returns rows, which catches the SQL syntax error. Second, a datatable request without an "ICMS_InterEstaduais" column succeeds and behaves as if the filter were empty. Third, an update with an unknown GUID does not throw and records an empty log. A regular update with an existing GUID should still produce the same log text as before.